The ProjectTool launcher still refers to the old logging-level and output-stream enum members (eLog.error, eOutputStream.kNoOutput, kCondOutput). Those names have been consolidated elsewhere in the codebase, so this file no longer matches the rest and has to be brought in line. Behaviour should stay the same: failures are still logged as errors, and the tool's output is shown only when requested.

Right now ProjectTool logs two failure paths with eLog.error: a non-zero exit code other than -2, and the case where the project tool path is empty. It builds its CmdProcess with eOutputStream.kNoOutput on every platform, and on macOS it also passes an environment-variable dictionary. It then sets OutputStream to kCondOutput or kNoOutput depending on outputProjectTool. Other files are being moved to a small shared set of names: eLog.Critical for error logging, and eOutputStream.Output or None for streams. This file still uses the old spellings, so it needs the same treatment to stay consistent and probably to keep compiling.

The mapping is direct. Both error logs become eLog.Critical. kNoOutput becomes None. kCondOutput becomes Output, because the choice is still driven by outputProjectTool. I am not touching the exit-code condition, the -2 exemption, the upgrade offer, the missing-tool dialog, or the macOS environment branch. One thing I still need to check is whether Output keeps the "conditional" meaning that kCondOutput had, or whether it now always emits output once it is selected. A test should confirm three things: no output is captured when outputProjectTool is false, output appears when it is true, and both failure paths still write a log entry at the error level.